The tutorial tests only cover stage three's scripted lesson. Stage one's lesson, where the arrow first asks the player to slide a gem and the hand then shows which gem to cast, has no test at all. A regression there would break the very first thing a new player sees and go unnoticed. I want a test that plays stage one's lesson the way a player would. It should follow the arrow, cast the gem the hand points at, and check that the two casts are fireball and then earth spike. It should also check that the weak scarecrow's death brings up the next arrow.

Today the tutorial tests start a save, load GameScene and drive stage three's lesson by clicking what the hand shows. Stage one works differently. It first waits on GemFrame.tutorialSlideEnable and expects a slide along an arrow before any click. Nothing in the file performs a slide, so stage one cannot be tested as things stand.

To follow the arrow, I need its two ends. GemFrame keeps them in arrowMoveFrom and arrowMoveTo, which are non-public static fields. I'll read them through reflection with NonPublic and Static binding flags instead of widening GemFrame's API just for a test. The drag distance comes from GemFrame.positionArray at the two ends. The board's y grows downward on screen while mouse y grows upward, so I negate the y component. The gem being dragged is GemFrame.moovableGem. I press on it from a fixed start point and then move in eight steps, calling MouseDrag and running a frame at each step before releasing. A single jump might not register as a slide, and stepping is closer to a real drag.

Casting follows what the player does. I wait until tutorialClickEnable is set and clickableGem is non-null, click that gem, read GemTable.GetSpellType, and then click the GemTable object the hand moves to. Returning the spell type lets the test assert FIREBALL for the first lesson step and EARTHSPIKE for the second. The second slide only becomes possible after the first cast, so I wait on tutorialSlideEnable again before following the arrow a second time.

The last check needs care. The next arrow should appear only after the weak scarecrow dies. So I wait for tutorialSlideEnable together with GamePlace.enemies having no Person children, and then assert that arrowMoveTo equals GemPosition(3, 1). The waits use timeouts of 10 and 8, matching the pace of the other tests. Populate is hooked through EngineHost.SceneLoaded, and I clear that hook at the end so it doesn't leak into later tests. Stage three's test stays as it is.